Opening the bet PvP from the casino's balloon skips the list of bet areas and goes straight to the login with the default area id. That login then fails with an alert, even when no ended battle is waiting. The entry should consult the listed bet areas first. When nothing is pending, the player should end up back in the city with no login and no alert.

The bet-multi entry state's EnterImpl currently jumps straight to BetMultiLoginState without calling Setup. The login therefore uses the default area id, and the test that opens the casino balloon expects a GeneralAlertPanel because that login is refused. I want EnterImpl to call ListBetMulti through ProcessApi and let HandleResponse decide what happens from the listed areas. One option is to pick an area id inside EnterImpl, but that would duplicate what HandleResponse already does with the response. When the list holds no ended battle, the flow should return to the city instead of attempting a login.

The unit test has to change with it. It should now wait for BetMultiSelectState when opening the Casino building, then run until Scenes.CurrentMainState() is "InGameState", and finally assert that no GeneralAlertPanel is present. I still need to check that HandleResponse really leaves for the city on an empty list and only calls Setup and the login when an area is listed.